The luck-based crit roll in this hook uses the opaque names num, num2, num3 and value. That makes it hard to see which variable is the extra-roll count, which is the running roll and which is the first roll used for wasLucky. Give them descriptive names so the logic is easy to follow, with behaviour unchanged.

Right now the method takes luck from body.master. It computes the number of extra rolls as the ceiling of the absolute value of luck. It draws an initial roll from 0 to 100 and keeps a copy of it. Then it rerolls that many times, keeping the minimum when luck is positive and the maximum otherwise. A crit happens when the final roll is at or below chance. wasLucky is set only if the saved first roll was above chance and a master exists. The comments already describe all of this, but the variables don't match them, so a reader has to track what num2 versus num3 means.

I'm renaming them in place: num to extraRolls, num2 to roll, num3 to firstRoll, and value to reroll. I'm not restructuring, for example by pulling the roll into a helper, because the goal is readability with identical behaviour. The comparisons (<= chance, > chance, luck > 0f) and the RNG call order stay exactly as they are. These are locals, so nothing outside this method needs to change. A test seeding the RNG should still give the same crit outcome and the same wasLucky result as before.